The backup runner class carries small bits of untidiness that make it harder to read and search. The private flag that forces the scheduler thread to shut down is spelled m_forceThredShutdown. The closing comment names the class "BackupRestroreRunner". isRunning stores a value in a local variable only to return it on the next line. I want these cleaned up so that names and comments read correctly. Behaviour must stay exactly as it is today, including the two-call stop-then-abort sequence for the scheduler thread.

This is tidying with no change in behaviour. The private bool m_forceThredShutdown has a typo in it. It is reset to false in the start path after startAsync runs. The stop method sets it to true at the end of every call. While the stop method waits on m_schedulerThread.Join(50), it checks the flag and calls Abort, then clears the flag. As the existing comment says, the result is that Abort happens only on a second stop call made without a start in between. I rename the field to m_forceThreadShutdown everywhere it appears. That is five places: the declaration, the reset in the start path, and three uses in the stop method. The field is private, so nothing outside the class should break, but I still want the compiler to confirm that no use is missed.

isRunning currently copies m_threadedBackup.IsRunning() into a local and returns it. I return the call directly. The static BackupRunning property keeps its null check. isRunning still calls through m_threadedBackup with no null guard, and I leave that as it is rather than change what it does. The trailing comment gets the class name spelled correctly. Other files in core are getting the same kind of cleanup at the same time, so I keep this file limited to renames and simplifications of that kind.

No new test is needed for cosmetic edits. If there is coverage of the stop path, it should still show that the first stop call does not abort and the second one does, and that startBackup resets that sequence. A build is enough to prove the rename is complete.